When the "always show notification icon" setting is on, the tray icon still disappears once a balloon tip closes. Separately, double-clicking the icon, or clicking an update balloon with no command, does not start the control panel from its install folder. Both should just work.

In the constructor, after hooking onRegistryKeyChanged and starting m_RegistryMonitor, I reset m_AlwaysShow to false. That probably overwrites the value already read from AlwaysShowNotificationIcon, so the balloon-closed handler thinks the icon may be hidden and hides it. Until the registry key changes again, the field no longer matches the setting. The fix is to drop that reset so the field only ever comes from the setting.

For the launch, both the double-click path and the empty item.Command fallback build the executable name by wrapping the folder plus \rentaTo.exe in literal quote characters. ProcessStartInfo takes the file name on its own, so the quotes become part of the name, and the hard-coded backslash is wrong off Windows. Path.Combine on the folder and "rentaTo.exe" avoids both problems. The registry lookup and the Program Files default stay as they are, and arguments still go through CommandArguments. A test should check that the icon stays visible after a balloon closes. It should also check that both launch paths start rentaTo.exe from the registered install folder, with an empty argument for the double-click and the item's argument for the balloon.